The on-screen texts this code collects cover terminal, notification and labyrinth labels, but not RastRoom's exploration tutorial hints. Those hints are now shown once the tools are picked up. They should be captured too, under their own label, so what the player reads there is not lost.

Right now the loop over every TMP_Text gives each one a `where` prefix from the parent it sits under: Terminal gives "terminal ", NotificationsManager gives "notification ", and RoomSystem gives "labyrinth " plus a room name. Anything else gets null and is skipped, along with inactive or empty texts. The tutorial labels live on a canvas carrying RastRoomTutorialTexts, so none of these parents match and the hints are silently dropped. The fix is one more branch in the same chain, checked first, giving "tutorial text ". That fits the existing pattern better than a separate pass or a list of names. I don't expect the tutorial canvas to sit under a terminal or notifications parent, but checking it first makes the label unambiguous if it ever did.

The existing filters already cover the edge cases. The canvas stays inactive until the tools are picked up, and its labels start empty and are filled as they show. The inventory test expects the OpenInventory hint to hide while the inventory is open and come back after closing. The isActiveAndEnabled check and the empty-text check should keep the hidden or not-yet-filled labels out of the collection. A test should show that after pickup the "I: open the inventory." hint reads correctly, and that it is hidden while the inventory is open and visible again after it closes.